The Outlook calendar wizard page reads worse than it should, and that makes later work on the plugin harder. A private helper is called CompareCalendars, but it compares nothing: it looks up the stored placement for a calendar id. Lists are counted through the LINQ Count() call instead of their own count. An out variable is declared and never read. Trailing "add new" and "edit existing" comments only repeat the nearby comments. I want the page tidied so the names say what the code does. Its behaviour must stay exactly the same, in line with the cleanup going on elsewhere in the plugin.

The page's setup takes the installed Outlook calendars and ticks the first one when it is the only one. When editing, it then applies the earlier choices. On commit it gathers the checked calendars with ToList and returns false if none are selected. It then either adds a new timeline through _timelineFactory or takes the current timeline, runs a test read, and builds each stored calendar entry with a Placement. That placement comes from CompareCalendars(id), which reads the current timeline and uses SingleOrDefault to find the entry with that Id. The logic is fine. The problem is readability: the helper's name suggests a comparison that never happens, and a few small idioms add noise.

I rename the helper to GetPlacement, because what it returns is what ends up in Placement. It is private, so the only caller I expect is the method that builds the stored calendar entry. A project-wide search will confirm nothing else refers to it. For the counts, selectedCalendars comes from ToList, so its Count property gives the same answer as the LINQ call without going through the extension. OutlookCalendars is indexed with [0], so it is probably a list too. Before I switch it to the property I need to check that it has one. In TestConnectionInternal the parsed value of UpdateInterval is never used; the check only decides whether to put in the default. A discard says that plainly, and I can drop the local. The trailing comments on the two timeline assignments go, because the comments above each branch already say that one creates a new timeline and the other edits the existing one.

I could go further and rework the SingleOrDefault lookup or the test-read flow. That would change behaviour, though, and this pass is only about names and idioms. The duplicate-Id exception path, the empty-selection early return, and the rule that a new timeline created before a failing test read is not added to NewTimelines all stay as they are. The related files get similar treatment: the loader's local names now match what they hold, and the plugin class uses a resource-key constant and drops a cast on null.

Since nothing should change at runtime, tests should fix the current behaviour in place. A single installed calendar is preselected, and with two or more none is ticked by default. Committing with nothing checked returns false. A blank or non-numeric update interval is replaced with the default before committing. When editing, each calendar keeps the placement stored on the existing timeline.